The design-section type is being moved out of its old standalone module into another module. The command-center routines that apply tidal, wave and flow flooding conditions and add surface surcharges still declare their section parameters against the old location, so callers passing the relocated type no longer match. Every one of these entry points, both the per-array and per-section overloads, should accept the design section from its new home. Flooding and surcharge behaviour must stay the same: same flags written, same sections reset, same stage handling.

Today every public routine in this part of DeepCommandCenters takes its section as MOD_DesignSection.DesignSection. Some take an array of them plus an index: ApplyWaterTidalConditions, ApplyWaveFloodingConditions, ApplyFlowFloodingConditions and AddNewSurfaceSurchargeWithForm. Others take a single section: the range-based flooding overloads and AddNewSurfaceSurcharge. The array versions write the flag to the parent section and to every section whose LinkIndex equals DSindex, then reset what they changed. The single-section overloads loop over an inclusive stage range, MyN1 to MyN2.

The design-section type now lives as SummaryTableBuilder.DesignSection. Other places are moving with it: Pier.createFoundationFiles and Pier.Design, the lateral and pile-cap routines in MOD_PileSettlementAnalysis, and the detection-path and report-plan drawing routines in MOD_Footings. Once those pass the relocated type, these signatures have to name it too. All section parameters here are ByRef, and the array ones in particular will not accept an array of a different element type. So the mismatch would show up at every call site that hands a section in.

I could keep a thin type under the old name that forwards to the new one, or add an import alias so the old spelling still resolves. A forwarding type would leave two distinct types. ByRef arrays and shared fields such as Stages and Supports would then need conversions or copies, which is exactly the kind of silent divergence I want to avoid. An alias would hide where the type really lives and make the next reader hunt for it. So I will name SummaryTableBuilder.DesignSection directly in each signature and leave the bodies alone.

Both overloads of each flooding method have to change together. If only one changed, calls that pick an overload by array versus single section could bind wrongly or fail to resolve. The inclusive-range contract stays as documented: when MyN1 is greater than MyN2 nothing is written, and Stages must still hold index MyN2. AddNewSurfaceSurcharge still refreshes the stage count before sizing the per-stage load arrays, and its StageCur parameter is its own name, not a member. Elsewhere the section's StageCur member is becoming CurrentStage, as in Pier's drawing code. I still need to look at the bodies in this file for any DS.StageCur, or other member names that may have changed, and update those reads as well.

Beyond this file, I need to search the whole project for remaining references to MOD_DesignSection.DesignSection. That covers callers of these command-center methods, the form that AddNewSurfaceSurchargeWithForm may launch, and anything building DesignSection arrays that flow in here. Any leftover reference to the old name will probably fail to compile or bind. That is useful, since the build itself flags what I missed.

For tests, a clean build is the first check. After that, a few behavioural checks should show nothing moved. Applying the tidal, wave and flow flags to a parent section must also set them on its linked sections and reset each one. The range overload must write every stage from MyN1 to MyN2 inclusive and nothing when MyN1 exceeds MyN2. Adding a surface surcharge must produce a surcharge with the given coordinates and loads, sized to the current stage count. The OptAskApplyToAllStages path should be exercised both ways.